The Sport data access code no longer matches the database. The Sport table's key column is now SportID rather than Id, and classes are stored in a table called Class that links to a sport through a SportID column. Loading, listing, saving, deleting, toggling status and duplicate-name checks for sports all fail or hit the wrong column. The delete guard that stops a sport from being removed while classes use it also checks a table and column that no longer exist. Sports management needs to work again against the current schema.

Right now every query in the Sport data class uses a column called Id. That covers the list query in the search method, the single-item lookup by id, the DELETE, the status toggle in ChangeStatus, the key argument passed to DataAccess.RecordExists in CheckDuplicate, and the reader lookup in ReadSport. The key field that BuildQueryFields produces for inserts and updates is also Id. HasClass asks DataAccess.CheckFactorExists about an AcademicClass table with a SportType column. The schema now names the sport key SportID and keeps classes in a Class table whose foreign key is SportID, so all of these point at columns or tables that no longer exist. Under OleDb, a column that doesn't exist in a SELECT or WHERE usually shows up as a parameter prompt or a runtime error, not a clean failure.

The fix is to rename Id to SportID everywhere the Sport table is touched. That includes the select lists, the WHERE clauses, the reader["SportID"] lookup in ReadSport, the field name in BuildQueryFields, and the key-column arguments to RecordExists and to the ChangeStatus format string. I leave the C# property item.ID alone. Only the database column name changes, so callers of Sport don't have to. HasClass becomes a check against Class.SportID. That matters because Delete depends on it to refuse removing a sport that classes still reference. If it kept the old names, it would break or give a wrong answer, and a sport could be deleted while still in use.

Insert currently calls DataAccess.InsertRecordAndGetId. The PersonClassDetail code that changes alongside this also moves from DataAccess.Insert to DataAccess.InsertWithNewId for the same job. I'll switch Sport to that helper so new records get their id the same way the rest of the data layer now does. I still need to confirm that InsertWithNewId takes the field list and table name in that order and returns the new id as an int, since Insert returns it. I also need to check whether it works out the key column by convention, because the key is now SportID and not Id.

Some cases need a look. The status filter in the list query still writes "Status" directly and is unaffected. ChangeStatus wraps its column names in square brackets, so SportID has to go through the same format arguments. CheckDuplicate passes the key column as the excluded-id column, so an edit of an existing sport must not flag itself as a duplicate. InsertPartial and any Update path that goes through BuildQueryFields will pick up the new key name automatically. Other code that reads Sport rows by "Id", such as grids, reports or joins written in other classes, probably needs the same rename and should be searched for.

Tests should run against the current schema and cover the full round trip. Insert a sport and get back a positive id. Load it by that id. List it with and without the status filter. Toggle its status and see the value flip. Confirm that CheckDuplicate is true for another record with the same trimmed name and false for the record itself. Show that HasClass returns true, and that delete is refused, while a Class row has that SportID, and that delete goes through once no such row exists.